The binding wrappers for the barcode service's Write methods (Chinese 2 of 5, CIP39, Codabar, Code11, Code128, Code39, Code93, Composite, and their profile variants) all reach the Java peer by casting `this` to `global::Java.Lang.Object` before reading `Handle`. Every call carries the same noisy cast, and one comment even explains the cast as if it mattered. Please make these wrappers read the instance handle directly, in line with the other wrapper files getting the same cleanup. Behaviour must not change: the same Java method is invoked, arguments are marshalled the same way, and the int result code is returned untouched.

Each Write method in this class looks up its JNI method ID once and caches it in a static `id_...` field, filled by `JNIEnv.GetMethodID (class_ref, ...)`. It then fills a `stackalloc` JValue buffer with one or two slots to match the signature and returns `JNIEnv.CallIntMethod` on the handle. That handle is currently reached through `((global::Java.Lang.Object) this).Handle`. The value is an int result code from the service and goes back to the caller as is. If the service throws a Java exception, it shows up here and no code comes back.

The cast adds nothing. It would only matter if `Handle` were not reachable on `this` without it. I'm taking it that the class derives from `Java.Lang.Object`, so plain `Handle` resolves to the same instance property. The related files read the same way: one of their comments says the call "goes through the object's handle", and they are getting the same simplification. So this is a readability cleanup and not a fix. The only real hazard is a member named `Handle` declared on this class or an intermediate base that hides the `Java.Lang.Object` one. I still need to check the class's inheritance before trusting the shorter form everywhere.

I could have kept the cast and added a helper property, or routed every call through a shared private method that takes the method ID and the args pointer. Both would spread across every wrapper file and add indirection inside unsafe code for little gain. Writing `Handle` directly is the smallest edit and leaves each method self-contained. Other files in this group are also dropping an `int __ret` temporary in favour of returning the call directly. The methods here already return directly, so that part does not apply.

One comment, on the Chinese 2 of 5 profile V2 method, explains the cast as the thing that "selects the JNI handle of this instance". Once the cast is gone that explanation is wrong. I'll reword it to say the call goes through the instance's JNI handle, and keep the points about the pass-through result code and surfaced Java exceptions. The Composite comment about returning the code without interpretation still holds and stays as it is. Nothing else in these methods changes. The method-ID caching, the JNI signature strings, the buffer sizes and the argument order stay exactly as they are, so every method keeps calling the same Java method with the same arguments.

Since the code is unsafe and index-sensitive, I'll touch only the handle expression and nothing near the `stackalloc` sizes or slot assignments. A buffer that no longer matches its signature would corrupt the call without any compile error. The edit covers all twenty call sites in this class. A leftover cast would compile and work, but it would leave the cleanup half done. I'll search the file for the cast afterwards.

The build is the main check. If `Handle` did not resolve to the inherited property, this would fail to compile or pick up the wrong member. A useful test would wrap a fake or instrumented Java peer and call one single-argument and one two-argument Write method, for example `WriteCip39` and its profile overloads. It should assert that the returned int equals what the Java side returned, and that a Java exception from the service still propagates. That pins down that dispatch still targets this instance's peer.